The test project's namespaces and helper classes have numbered names such as Dialogs8, Dialogs9 and AsmCmds3, which say nothing about what they cover. Rename them to meaningful names so the suite is easier to navigate, and keep every test compiling and passing.

Right now the ObjUse test, the one where the dialog's ShowDialog hook sets an item number, reaches two helpers by numbered names. It calls Dialogs9.Dialogs9Tests.PressWhenOpen to press btn_OK on ObjOrderNewDlg. It calls Dialogs8.Dialogs8Tests.Find to fill the orderTb text box with "IT-42". Those numbered namespaces are being folded into one Dialogs namespace. Dialogs8Tests becomes BarAndSheetDialogsTests and Dialogs9Tests becomes LeaderAndPartDialogsTests. This call site is fully qualified, so once the old names are gone it no longer compiles. I'll point it at the new names and leave the lambda, the button name and the text value as they are.

The same kind of edit is needed in the AsmCmds, RalvoNorCommands, DialogsStair and build-dialog tests. Some of them use using directives and some use full qualification. The classes now share a namespace, so I need to check that no type names collide. I also need to search the whole project for leftover Dialogs8 or Dialogs9 references. No behaviour changes, so all the existing tests passing after the rename is enough to confirm it.